The view models are full of misspelled names: CheckInternetAcces, Constantes.DeleImage, variables like bytess, iSgeneral, chamgen and datailHasChange, and methods like GetDails and JoinworkShop. They make the code hard to read and search. The names should be spelled correctly across the project, and no behaviour should change.

In CongressPhotosViewModel the constructor calls CheckInternetAcces. The delete path builds its request from Constantes.DeleImage. The thumbnail loop keeps the resized bytes in a local called bytess, which a lambda captures so that each read gets a fresh MemoryStream. None of this is wrong at runtime, but the spellings spread into every caller. This is a pure rename, so the right move is to rename where each name is declared and update every use. Leaving old aliases beside the new names would keep the clutter around.

Renaming CheckInternetAcces on the base view model and DeleImage on Constantes touches every view model that uses them: the note, news and workshop detail ones and probably others. Controller methods such as JoinworkShop and DisJoinworkShop need the same treatment. The build is the main check, since any missed caller stops compiling. The URL string behind DeleteImage and the lambda capturing thumbnail must stay exactly as they are. Existing tests for the delete request and thumbnail loading should still pass unchanged.